In the update check, the variable that holds version info for the downloaded application executable is named `fileYmodem`. That name says nothing about what it holds and reads like leftover from unrelated code. It should be renamed to describe the downloaded executable's info. Behaviour must not change.

The block runs when the file at `Statics.pathArquivoAtualizacao + path` exists. It reads `FileVersionInfo` for the executable named in `txtAplicativoInstalado` inside the update folder. If that info has no `ProductVersion`, `result` becomes true. Otherwise `result` is whether `Versoes.CompararVersoes` of the downloaded version against `txtVersaoAplicativoInstalado.Text` is `<= 0`. The logic is fine, but the variable is named `fileYmodem`, which is unclear here and misleads anyone reading the comparison. I'm renaming it to `infoExeBaixado`, meaning info of the downloaded exe, which fits the Portuguese naming used elsewhere. A broader refactor would add risk with no payoff.

The variable is local to this block, so only its declaration, the null check, the `ProductVersion` emptiness check and the comparison need updating. No other file references it. There is no new edge case: the null branch, the empty-version branch and the comparison direction all stay identical. Any existing test of this check should still pass unchanged, and a compile is the main verification.